This file fails to build because four of its using directives refer to namespaces that no part of the current build defines: the File and Resource DTO namespaces and the File and Resource request namespaces. The file should compile again without changing behaviour. The directives should be kept visibly in place so they can be restored if those parts return.

The file imports DTO namespaces for Job, Task and Task.Visualization and request namespaces for Job and Task, and the build uses them. It also imports WorkBook.Shared.ServiceModel.DTO.File, DTO.Resource, Requests.File and Requests.Resource. Nothing in the current build defines those four, so the compiler stops on each directive. The same problem turns up in several other service files, such as the capacity and employee services, so this is a build-wide cleanup, not a fix local to this file. I'm commenting each directive out with a short note that no part holds that namespace. Deleting them would also work, but commenting keeps the reference and the reason visible and makes restoring easy.

The risk is that a type in this file still resolves only through one of those namespaces. If so, the build will fail on that type rather than on the using. I'll check that afterwards. The other imports stay exactly as they are. The test is simply that the project compiles and its existing Job and Task endpoints behave as before.